The zip file tests include one that adds a file to an archive, then adds a changed same-named file again and expects it to replace the entry. The wider effort is to keep only tests that pin behaviour the application's own paths rely on. This test should go.

Today AddingASameNamedFileReplacesTheEntry builds set.zip from a.xml and b.xml through AddFiles. It then rewrites a.xml to "new content" and adds it again. It checks that ZipFile reports a FileCount of 2, finds the entry with CheckFileExists, and extracts it under the name "a.xml" with the new text. The same pass through the other test files moves them onto the paths a user takes: menu clicks and answered dialogs instead of helper calls. Tests that only probed an internal rule, such as the DeletePattern one, are dropped.

This replace-on-re-add case probably has no user-facing path that depends on it, so I am deleting the test rather than rewriting it around a menu. I still need to confirm that nothing in the program adds the same name twice. The removal test, RemovedEntryIsGoneAndTheNextOneStillExtracts, stays. I should also check that NewFolder, WriteFile and AddFiles are still used by the remaining tests, so no helper is left orphaned. The rest of the class should then build and pass unchanged.